Code handling incoming health-insurer (Krankenkasse) reports only receives the reason codes and the insurance-status value as bare numbers. We want named, typed values for the incoming reasons and for the two possible insurance-status outcomes. That way callers stop comparing against magic numbers and can read their meaning.

Right now this class describes an incoming Krankenkasse message. It exposes an Xmlns attribute and, per its documentation, a set of Meldegrund_NN elements. Nothing in the type gives those reason numbers or the Versicherungsstatus value a name, so any consumer has to know that 10 means insurance status, 11 means a change of insurer, 12 means payment default and 13 means debts settled. It likewise has to know that status 1 means "present" and 2 means "not present". I'm nesting two enums in the class, with explicit values that line up with the element numbering: MeldegrundEingang and Versicherungsstatus. The explicit values matter because casts from the parsed integers have to land on the right member.

I'm not adding XmlEnum attributes or changing the serialized properties, because the XML shape must stay the same. Undefined numbers can still be cast and won't throw, so consumers probably need a fallback branch. The code that reads these values elsewhere still needs a look so it can switch to the enums. A test should check each member's numeric value against the Meldegrund_NN numbers and the 1/2 status codes.